The admin "about" edit page reports "修改成功" even when the update touches no rows, for example when the id no longer exists. It also reports "添加成功" when the insert returns no usable identity. Success should be shown only when a record really was updated or created.

The update branch runs SqlHelper.ExecuteNonQuery against MT_about with the id from the request and treats any ret > -1 as success. ExecuteNonQuery returns 0 when the WHERE clause matches nothing, so a stale or wrong id still shows the success message and disables the form. The insert branch has the same flaw. newsid starts at 0, and int.TryParse leaves it at 0 when the scalar result cannot be parsed. Because 0 > -1, a failed parse still counts as a successful add.

My fix is to require a positive value in both places, ret > 0 and newsid > 0. An identity column here probably starts at 1, and a real update affects at least one row. This leaves the existing else/failure paths as they are. A test should cover two cases: updating a nonexistent id must not show the success message, and editing a real record still must.